Setting the line position or line distance for the echo grid or the amplitude grid on the diagram does nothing. The new value gets lost and the grid keeps its old settings. Assigning these values should actually update the grid so the diagram shows the requested spacing and position.

Each of the four setters reads `EchoGrid` or `AmplitudeGrid` into a local `currGrid`, sets `LinePos` or `LineDist` on that local, and then returns. The silent no-op means the grid type is probably a struct, so the local is a copy and the change never goes back to the property. If it were a class, the mutation would already stick. I should still confirm it is a value type. The fix is to assign the modified copy back to the same grid property at the end of each setter. I could try to mutate the property in place, but C# doesn't allow that on a struct returned from a property, so copy, modify, assign back is the natural pattern.

For the distance setters, whatever runs before the copy stays as it is. Writing back probably also triggers whatever the grid property setter does, such as a redraw or change notification, which is likely wanted. A test should set each of the four values and then read the corresponding grid back to check the new value is stored. It should also check that the other field of that grid is unchanged.